The output and error handlers in ShellCommandProcess name their event-args parameter `args1`. That name is unclear and reads like a leftover placeholder. The handlers should use the conventional event-handler naming so they are easier to read. Logging behaviour must stay exactly as it is.

SetupProcessOutputCallbacks attaches two lambdas, one to OutputDataReceived and one to ErrorDataReceived. Each takes `(sender, args1)`, checks that `args1.Data` is not null or empty, and passes it to Log.WriteLine. The only problem is the parameter name. `args1` says nothing and does not match the usual .NET `(sender, e)` pattern for DataReceivedEventHandler. I'm renaming it to `e` in both handlers rather than to something more descriptive like `dataArgs`, because `e` is the idiom readers expect for event args. The same kind of placeholder cleanup is happening elsewhere in the codebase, for example `num` becoming `completedCount`.

The lambda parameter is local, so nothing outside these handlers refers to it and no other code has to change. The null/empty guard and the existing comment stay as they are, so null data at stream close and blank lines are still skipped. A test would only need to confirm that non-empty lines from stdout and stderr still reach Log.WriteLine and that empty ones do not. Mostly, a clean compile confirms the rename.